When a backed-up path from another machine is rewritten onto the current profile, every folder before the first "\Claude" marker is thrown away. A file saved under "C:\Users\old\Documents\Claude\notes\a.md" is remapped to "newRoot\Claude\notes\a.md", which loses the Documents level and points at a place where the file usually isn't. Restored paths should keep as much of their original structure as actually exists under the new profile root. The current behaviour should apply only when no longer match exists.

Right now the rewrite finds the first "\Claude" (case-insensitive, so "\Claude-Data" also matches), keeps everything from there on, and prefixes newProfileRoot with its trailing backslashes trimmed. Whatever sat between the old profile root and the marker is gone. For the Documents\Claude case that gives a wrong target. The method has no idea where the old profile root ended, so it can't just strip a known prefix and keep what follows.

The most reliable guide is the file system on this machine. I'll walk the separators in originalPath from the first backslash forward. For each one I append the tail starting at that separator to the trimmed new root, and I take the first candidate where File.Exists or Directory.Exists is true. Starting from the earliest separator means the longest tail is tried first, and the most context wins. I stop once the separator index passes the last "\Claude" marker, so every candidate still includes a marker. If nothing exists, the rewritten value stays as the old first-marker result. That keeps today's behaviour for files that haven't been restored yet.

There are edge cases. If the very first candidate is the drive-less tail of the whole path, it lands under newRoot with the full old structure, which is wrong only if that exact path really exists. This scan also means disk probes for each separator up to the last marker. The existing early return, when rewritten equals originalPath, still applies afterwards. Any callers whose tests assume the pure first-marker result probably need a look. Tests should cover these cases: Documents\Claude existing under the new root, nothing existing (fallback), a nested second "\Claude" marker, and a directory match rather than a file.